The throttle settings control still refers to the old `Maintain` throttle value. The throttle type now names its "no throttle" option `eNone`, so this control has to handle that option again. Otherwise the UI goes out of step with the enum and may not build. The behaviour stays the same: default leaky-bucket values are shown, and the serialized settings come back empty.

The control switches on the throttle type in two places. When the type is set, the `Maintain` case fills the leaky-bucket fields with a fresh `ThrottleLeakyBucketSettings`, because that choice has no saved settings. The settings getter returns `string.Empty` for `Maintain` and serialized leaky-bucket values for `eLeakyBucket`. The `HttpThrottle` enum now names this option `eNone`, in line with the `e` prefix on `eLeakyBucket`. So `Maintain` is probably gone, and the control has to follow.

I only rename the case labels. The behaviour stays as it is: `eNone` still shows default leaky-bucket values and still returns an empty string. Other code that uses `HttpThrottle.Maintain` needs checking too, along with any stored values that depend on the enum name or number. The comment still says "Maintain" and probably wants updating. A test should confirm that choosing `eNone` gives default leaky-bucket fields and an empty settings string, and that `eLeakyBucket` still serializes the entered values.